When a bulk status query comes back with an error, status polling stops for good and the info LEDs stop updating until something resets the connection. After a failed query, polling should resume on the next cycle. Queries also should not go out while the component considers itself disconnected.

Right now `GotBulk` returns early if the wrapper is disconnected, if `_Connected` is false, if we are in `_InResetProcess`, or if `error` is non-empty, all in a single condition. The success path probably restarts `_Timer` further down, so an error return skips that and the polling loop dies. Being disconnected or resetting is a different case. There, connect or reset handling should own restarting the timer, so I don't want to restart it blindly for every early exit. I'll split the check: the connection and reset conditions return as before, and an error restarts `_Timer` before returning, so the next tick retries.

`SendQuery` also checks `CommAPIWrapper.Instance.IsConnected`, not `_Connected`. That lets it send while this component thinks it is disconnected, and `GotBulk` would then drop the reply anyway. I'll add `_Connected` there so the send condition matches the receive condition. A test should check that an error reply leads to another query on the next tick. It should also check that nothing is sent when `_Connected` is false.